The quad-quad-quad normalizer input control no longer builds against the current `ResponseFunction` enumerations. It still refers to stiffness levels as LowStiffness, MediumStiffness and HighStiffness, and to value-beyond-objective settings as MustKeep, MayDiscard and MustDiscard. The rest of the code base now uses the current member names. This control should use them too, so the project compiles again.

The control must keep working as before. It loads the same nine parameter combinations into the by-instance and by-type grids, in the same order, and still checks every combination for each row.

Today the control builds its grids in two places. One loads rows per response function (`gridByInst`) and the other per type (`gridByType`). Both pass nine `.Parameters(...)` results into `LoadData`: one for each stiffness level crossed with each value-beyond-objective setting. Stiffness is the outer order and value-beyond-objective the inner. The validation routine makes the matching nine `CheckParameterPack` calls. Each call extracts a pack with `packExtract` and hands over the same stiffness/value pair, all writing into one shared `result` log. Every one of these calls names the enum members with the old spellings.

The cause is plain. The `ResponseFunction.StiffnessLevel` and `ResponseFunction.ValueBeyondObjective` members are now spelled Soft/Medium/Hard and High/Medium/Low. Other forms are already being moved to these names; for example, a default that used Med and Off becomes Medium and Low. So this control is one of the places still using names that no longer resolve.

The mapping needs care, because the position of each argument decides which grid column it fills. For stiffness, LowStiffness becomes Soft, MediumStiffness becomes Medium, and HighStiffness becomes Hard. For value beyond objective, MustKeep becomes High, MayDiscard becomes Medium, and MustDiscard becomes Low. This reading treats "must keep" as a high value beyond the objective and "must discard" as a low one. I'll keep each call in exactly its current slot, so the column order and the order of failure messages in the check log don't change. The inner order now reads High, Medium, Low, which looks backwards next to Soft, Medium, Hard, but it is the same sequence as before.

The code hints at another route: collapse the nine explicit calls into nested loops over `[Enum].GetValues`, like the stiffness combo is built elsewhere. That would tie the order of `LoadData` arguments and log entries to the numeric values of the enum members. I'd rather not depend on those values here, since the explicit list also matches `LoadData`'s fixed eleven-argument signature. Adding obsolete aliases under the old names to the enums is another option. It would only keep two vocabularies alive, so I'll just rename the call sites.

`ParamExtract` and `packExtract` take the enum types, not specific members, so their signatures stay as they are. Other things still need a look: any column captions, tooltips or designer text in this control that spell out the old names, any persisted settings that store members by name, and any other users of the renamed members in the same project.

A test should load a known response function and a known type into the control. It should then confirm that each of the nine grid columns shows the pack for the expected stiffness/value pair, with Soft/High first and Hard/Low last. A second test should feed a row where several combinations are invalid. It should check that the validation log reports each failing combination under the new names, in the same order as before, and that a fully valid row produces an empty log.